The Go app's prompt-job tests carry opaque tracking codes like G29 and G36 in their method names and class summary. A reader has to look those codes up to learn what is covered. The tests should describe the behaviour in plain words instead: accepting the terms and choosing a set-top box.

In GoPromptJobTests, the class summary names its jobs only as "G29's accept dialog" and "G36". The two facts are G36_AUserWithTwoSetTopBoxesPicksOneFromThePopoverAndDismissingItRecordsNothing and G29_APromptsFooterOpensTheTermsToAcceptOrDeclineAndBackClosesThemUnanswered. The rest of each method name already says what is tested, so the code prefix adds nothing a reader can use and hides the meaning in the summary. I'll drop the prefixes and reword the summary as "the terms' accept dialog, choosing a set-top box". I'm not keeping the codes in a comment, because that would just move the same opaque reference elsewhere.

The test bodies don't change: each one still starts AndroidHost.Host.Start("go"). Test runner filters, CI settings or docs that select tests by the old G-prefixed names probably need a look and an update. The other Go test classes likely use the same naming and should get the same treatment so the whole suite stays consistent.